The generated warehouse clients pass their HTTP payloads to the base client's SendAsAsync under argument names that do not agree with one another. Some clients use content: or requestBody: for the POST body, and others use parameter: for query-string values on GET and DELETE. The base client's SendAsAsync now names these arguments body and query, so the old call sites need to follow. Every client, including the approval-step client, should pass POST payloads as the body and GET/DELETE keys as query values. That keeps the clients compiling and makes it obvious where each request's data travels.

In this client, every remote fallback goes through SendAsAsync with a named argument for the request. PageAsync, GetListAsync and SetAsync post to applyListProcess/page, /list and /set and hand the request over as content:. GetAsync and DeleteAsync use HttpMethod.Get and HttpMethod.Delete and hand it over as parameter:, which the comments describe as the key travelling in the query string. The local-service delegates and the bus publish under the RenneVik.Warehouse.ApplyListProcess:Set and :Delete topics do not touch SendAsAsync, so they need no change.

The need comes from the base client. Its SendAsAsync is moving to the parameter names body and query, probably replacing content, requestBody and parameter. The clients already disagree on naming: the ApplyAuditor and ApplyList clients use content:, while PurchaseOrderDetailClient uses requestBody: together with contentType:. Once the base signature settles on body and query, the old named arguments stop resolving, so each call site has to be renamed. This file is one of several that change in the same way.

The verbs, routes and response types stay as they are. Only the argument names change. POST calls move from content: to body:, and GET/DELETE calls move from parameter: to query:. I keep named arguments rather than switching to positional ones. Named arguments make the body/query distinction visible at each call, which is the point of the new naming, and positional arguments would quietly bind to the wrong slot if the base signature's order ever shifted. I am also not adding overloads on the base client that accept the old names. That would keep two vocabularies alive, which is exactly the inconsistency I am removing.

There are a few edge cases. The mapping has to follow the verb and not the old name. The requestBody: calls in PurchaseOrderDetailClient become body: and keep contentType: "application/json", and I should check that contentType still exists under that name on the new signature. DeleteAsync in this file must get query:, not body:, because the server probably binds the delete key from the query string, as the comment says. If it were put in the body, a DELETE might arrive with its key missing while still compiling cleanly. The same applies to GetAsync.

Other files need the same treatment. The ApplyAuditor, ApplyList and PurchaseOrderDetail clients change alongside this one, and any other client that calls SendAsAsync with content:, requestBody: or parameter: must be found and updated. The most reliable way is probably to search the solution for those argument names after changing the base signature, and let the compiler flag whatever is left. Any code generator or template that produces these clients should also emit the new names, or the next regeneration will undo the rename.

A test should pin down the wire shape, not just compilation. For this client I would stub the HTTP handler and check three things. PageAsync, GetListAsync and SetAsync should send a POST to the expected route with the request serialized in the body. GetAsync should send a GET with the key fields in the query string and no body. DeleteAsync should send a DELETE carrying the key in the query string. A similar check on PurchaseOrderDetailClient would confirm that the JSON content type still goes through with body:.